The chart host's collection of open charts is exposed under the generic name "Documents". Code that walks over open charts, such as propagating a panel position or building the chart summary text, reads as if it dealt with generic documents rather than charts. I want every consumer to refer to the open charts under a name that says what they are, with identical behaviour: the same charts, the same order and the same counts. This makes the chart-handling code easier to read and maintain.

In this file, two places go through chartHost2.Documents. The first is the handler that saves settings and then pushes a panel location to every open ChartPanel except the one it came from, cu. The second is the summary builder. It writes a header with the chart count, the active chart's title (or a placeholder when ActiveDocument is null) and CurrentLayout. It then appends one line per chart with its type, scheme, background colour, scale, indicators and objects. Neither place has a logic fault. The only problem is that "Documents" hides the fact that these are charts.

I'm switching both places to chartHost2.Charts. Other files make the same move for their update loops, the restore and save of AktifGrafik, the indicator invalidation and the panel toggle. I'm leaving ActiveDocument and ActivateDocument alone for now. Renaming them would widen the change, and they still read sensibly on their own. The new collection must keep the same element type and ordering, and it must support Count, indexing, IndexOf and ToList, because the saved active index depends on that order.

The edge cases here are behavioural. The location loop must still skip the originating chart by reference, and the header count must still equal the number of per-chart lines. A test should check both points. I also need to search the project for any remaining Documents users on the host, so nothing is left on the old name. The old member may still exist and would compile silently.